In LabelBillBoard, the two Fader references are called `fade` and `fade2`. The names give no hint that one fades the "Label" child and the other fades the "BoatLabelText" child, so a reader has to go back to the lookups in the setup code to tell them apart. Rename them so each name says which child it controls. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear variable names.

At setup, the script finds two children by name, "Label" and "BoatLabelText", and caches their Fader components as `fade` and `fade2`. `PosOrthoLabels` then calls `Display(vis)` on both with the same visibility flag. The flag combines `StateController.Instance.bLabelsOn` and `yachtLink.spdLabVis`. The numeric suffix says nothing about which object is which. That matters if someone later wants to fade the text on its own. I'll name the fields after what they fade: `labelFade` for the Label child and `textFade` for the BoatLabelText child.

Only the names change. The declarations, the two `transform.Find(...).GetComponent<Fader>()` assignments and the two `Display` calls get the new names, and the lookup strings and the order of the calls stay as they are. The fields have no access modifier, which makes them private in C#, so no other script can reference them. Unity serializes only public fields or those marked [SerializeField], so these two should not be stored in scenes or prefabs and no saved values should be lost, though a quick check is worthwhile. There is no logic to test here. The check is that the project compiles and the labels still fade in and out together.